The Share button should still work after a round has been played and lost, not only right after launch. At the moment the tests only confirm that sharing works from the first screen, so a broken share on the game-over screen would go unnoticed. Players who want to share after a run should see the same successful share as on launch.

The test scene builder wires up the camera's QualitySettingsInGame and the UI component by hand. For each character it creates a glow material and a plain material, assigning them to mat_Glow and mat_Normal. It also gives the UI an empty mat_toChangeColor array next to obj_Colorchange, whose renderers get their own shared materials. My work on the share flow and game-over path probably removes mat_Normal and mat_toChangeColor from those components. That still needs a check against the components themselves. If they go, the builder must stop assigning them or the test project will not compile. Nothing else in the builder changes: the glow materials, the color arrays and the Background and PathLine objects stay as they are.

For coverage, the existing share test should go on after the first share. It should call Play and then GameOver, click Share again, and check the output. The second assertion should match only the "Share: shared" prefix. Whether the store URL is printed again after game over is not something I want to pin down. The first assertion already covers the full text on launch. Together the two checks show that share still works after a game has ended.